The WMS monitor jobs use bare numeric codes in their integration calls. One code stands for the WMS integration type, one for the sales-order separation-confirmation operation, and two for the processed-with-error and processed-successfully outcomes. The same codes are repeated across several jobs, so a reader can't tell what 38604, 38654, 38620 or 38621 mean without looking them up, and a typo would go unnoticed. These calls should read by meaning: the parameter lookups, the integration-control records and the query strings. The values sent and stored must stay exactly as they are today.

In this job, the check for the BOX version of the WMS (`ParametroIntegracaoObterCache` with "VERSAO_WMS_INOVATECH") passes 38604 as the integration key. So does the hourly re-read of the endpoint name through `ObterParametroIntegracao`. Both branches after the "retirar item (box)" API call write an integration-control record with `ControleIntegracaoWriter.Save`. Each passes 38604 and 38654, followed by 38621 on the error path or 38620 on the success path. Nothing in the call says which number is the type, which is the operation and which is the status. The same four literals appear in the sibling jobs: the non-BOX retirar item job, the conferir item job, and the outgoing-invoice job, which also puts 38604 into the `oidIntegracao` query string.

I want to replace the literals with named enum members: `TipoIntegracaoSistema.Wms`, `OperacaoIntegracaoSistema.ConfirmacaoSeparacaoPedidoVenda`, and `SituacaoIntegracaoSistema.ProcessadoComErro` / `ProcessadoComSucesso`. I considered local `const int` fields in each job, but they would copy the same numbers into every file and keep the risk of drift. Shared enums give one definition. The methods take `int`, so each use needs an explicit `(int)` cast. That keeps the signatures of `ObterParametroIntegracao`, `ParametroIntegracaoObterCache` and `Save` as they are. In the interpolated URLs the cast inside the braces prints the number rather than the member name, which is what the server expects.

The main risk is a wrong mapping. Wms must be 38604, ConfirmacaoSeparacaoPedidoVenda must be 38654, ProcessadoComErro must be 38621 and ProcessadoComSucesso must be 38620. I need to be careful not to swap the two statuses. I need to make sure every occurrence in every job is converted, so the codebase does not end up half literal and half named. I also should check whether other jobs in the project still use these literals with other operation codes that deserve their own members. The surrounding logic stays untouched in this file: the BOX early return, the one-hour parameter refresh, trimming the endpoint to its last path segment, and the document-level status updates.

A test should pin the numeric value of each enum member to its old literal. It should also check that the URL built for `autorizadasPelaSefaz` and `canceladasPelaSefaz` still contains `oidIntegracao=38604`. A test of the error branch should confirm that `Save` receives 38604, 38654 and 38621 with the API's user message, and the success branch should confirm 38620 with an empty message.